The query handlers for reports G, H and I record the wrong report name for saving: two record report E's label and one records report C's. Whatever later uses that label gets the wrong report. Separately, renumbering the grid rows ignores values just typed into the grid, because the refresh that sorts by remark seems not to take effect. Both should work as the code comments describe.

Each query handler puts a button's text on cmdSave.Tag so that cmdSave can later tell which report is on screen. This is probably used for the CSV file name or heading. The three handlers at issue copy cmdQueryE.Text twice and cmdQueryC.Text once. An older comment even explains that both sale queries share E's label and the receipt query uses C's. That is exactly the confusion: reports G and H become indistinguishable from E, and I from C. I set each handler's tag to its own button, cmdQueryG, cmdQueryH and cmdQueryI, and drop that comment. I need to check how cmdSave reads the tag, so that the new labels give sensible names.

In the renumber handler, Me.Enabled = False runs before cmdRefersh.PerformClick(). I think PerformClick does nothing when the button cannot be selected, and a disabled form makes its buttons unselectable. So the sort-by-remark step, which the comment says makes typed values take effect, is skipped. I move the disable to just after the refresh. The early-exit path already re-enables the form, and the loop that renumbers in steps of 10 stays the same. Tests should run reports G, H and I, check the label each one saves under, and confirm that a value typed into the grid before renumbering ends up in the right order.